The program (CBAS) editor in the web view has nowhere to keep per-user state. A user cannot save a list of points to watch for a program, and the list cannot come back in the order it was built. There is also nowhere to store editor settings (font size, font style, auto-complete, syntax highlighting) or custom colour schemes. The editor also needs to check that a system exists and to look up an object's descriptor by mnemonic. All of this should persist in the database so a user's editor looks and behaves the same on every visit.

The accessor class already has a fixed pattern. Each static method opens its own IDatabaseAccessor from new DatabaseAccessProvider().Get() inside a using block and queries with db.GetTable<T>(). For example, the default-preference lookup simply returns the first DefaultPreference row. Nothing in the class touches watch lists, program editor preferences or editor colours, and the tables for them have no mapped models yet. New models need to exist first: CBASWatchPoint, ProgramPreference and ProgramColour, each with a database-generated Id. The accessor methods come after that.

I'll follow the existing pattern instead of keeping a long-lived context or adding a repository layer. Every other method here is a short self-contained unit of work, and callers already expect static calls. The system-existence check can just delegate to GeneralDBAccessor.GetSystem and test for null, so there isn't a second definition of "exists". The descriptor lookup matches on SystemId and Mne and returns null when there is no match. Deleting uses Table<T>.DeleteAllOnSubmit, so this file needs System.Data.Linq for the Table<T> type.

The watch list has no explicit position column. I'll order by Id, which the database generates on insert, so the order is the order points were added. Adding a point first checks whether the same system, user, program and point row already exists, and inserts only if it doesn't. A repeated add is a no-op rather than a duplicate entry. Removing deletes every matching row, so removing a point that isn't on the list changes nothing and throws nothing.

Colours need the most care. An id of -1 means create a new row. Any other id must match an existing row. If it doesn't, I set errorCode to 518 with a message naming the id and return 0, which can never be a real generated key. Otherwise I copy all twelve colour fields onto the row and submit, then return row.Id. For a new row, the Id is filled in by SubmitChanges, so reading it after the submit gives the caller the new key. That key can then go into the user's ColourPreferenceId. Success sets errorCode 200 and "Success". The ProgramColour model notes that row 1 holds the defaults. Nothing here stops someone overwriting row 1, so callers probably should pass -1 instead of 1 when a user customises colours; that still needs a look in the calling code.

Preferences are one row per user. The update finds the user's row or inserts a new one with UserId set, then copies font size, style mask, colour id and the two flags. The read returns null for a user with no row. Callers have to handle that, probably by falling back to defaults. Beyond this class, the three tables must exist in the database schema and the editor's controllers or pages must call these methods. Both still need a look.

Tests should pin down several things. The watch list comes back in insertion order. Adding the same point twice leaves one entry. Removing a point clears it, and removing one that was never added does no harm. Saving colours with -1 returns a new positive id whose values read back unchanged. An unknown id returns 0 with code 518. Updating preferences twice for one user leaves a single row holding the second values. A user with no preferences gets null.